When a watched folder goes dead, for example when it is moved to the recycle bin, the drawings inside it are never reported as removed. They also stay in the watcher's tracked set. Consumers keep stale entries for drawings that are effectively gone. The watcher should report every tracked leaf under a dead folder as removed and stop tracking everything beneath it.

Right now, when a changed folder is alive, the code sets `_treeObjects[obj.Id] = 0` and walks it with `ReloadChildrenAsync`, so nested leaves get reported. A dead folder only runs `_treeObjects.TryRemove(obj.Id, ...)`. Its descendants stay in `_treeObjects` and `HandleRemoved` is never called for them, and the existing comment states exactly that. The leaves themselves did not change, so no changeset will ever mention them and nothing else will clean them up.

I'll recurse through the dead folder's `Children`. A child I can't remove from `_treeObjects` wasn't tracked, so I skip it. That also keeps the walk bounded. A tracked child whose type name is in `_leafTypeNames` gets `HandleRemoved`. Any other tracked child is loaded through `_cachingLayer.GetObjectAsync` and recursed into if it isn't null. The same logic sits in a sibling watcher that needs the same fix, and its comment needs updating too. The test should move a folder holding one drawing to the recycle bin and assert that exactly that drawing's id is reported removed.